When a profile uses a paper size that has no standard code, the printer gets a width and length about ten times smaller than the real paper. Custom-size jobs should reach the driver with the actual dimensions, so they print at the size the user picked.

For a paper without a standard code, DevModeManager writes DevMode.PaperWidth and DevMode.PaperLength itself. The comment says those fields are in tenths of a millimetre. The code multiplies papel.Width and papel.Height by 0.254, though. papel is probably a .NET PaperSize, whose dimensions are in hundredths of an inch. One hundredth of an inch is 0.254 mm, so the current factor yields millimetres, not tenths, and every custom size comes out a tenth of its real value. The right factor is 2.54. I could convert to millimetres first and multiply by ten, but a single factor matches the comment and keeps the rounding in one place.

Only the branch without a paper code changes. Papers that have a code, and the paper-source lookup that follows, stay as they are. Math.Round still decides the last digit, which is fine at this resolution. A test should give a custom 850 × 1100 paper and check that the DEVMODE receives 2159 and 2794 for width and length.